When this component's alpha changes, its child tk2dSprite and tk2dClippedSprite objects do not always end up with the alpha the component settles on. This makes fades and previews look wrong. Every child sprite of both kinds should show the component's resolved alpha, with its own RGB colour unchanged.

Right now the block walks backwards over `sprites`, and then over the `tk2dClippedSprite` components it gets from `GetComponentsInChildren`. For each one it builds a new `Color` that keeps `s.color.r`, `g` and `b` and takes its alpha straight from `value`. The block also has an `alpha` variable, which is probably the adjusted or stored form of the incoming value. Writing the raw `value` into the sprites means they can disagree with what the component itself holds. I want both loops to assign `alpha`. That fixes the mismatch without touching how `alpha` is worked out. Changing just one loop would leave clipped and plain sprites fading differently, so both change together.

The RGB-preserving construction stays as it is, so only the alpha channel moves. I still need to check where `alpha` is assigned, to be sure it is up to date before these loops run. A test should set the alpha and check that every child sprite of both types reports exactly `alpha` as its colour's alpha, with its RGB unchanged.